Tests that need a signed-in user each have to walk Jane through the main menu, the Login page and the notification onboarding on their own, which is repetitive and fragile. A single shared way is wanted that takes a cold-start phone to Home as Jane, so scenario tests can start from there.

This helper class already has Username, Password and RegisterJane, which registers Jane over HTTP against the backend. What it lacks is the device-side half. I will put a static async helper beside RegisterJane. It registers Jane, starts a fresh Phone, taps the main-menu button by its localized MainMenu_ButtonText, types the credentials, taps Login and then taps Turn On Notifications. After that the OS may or may not show a permission prompt, and there may be follow-up questions, so I loop a few times. When the screen shows "waiting: [permission]" I answer "allow", otherwise "answer 1", and I stop once a HomePage line appears. The cap of 5 keeps a broken flow from hanging.

The check for HomePage has to match either at the start of the screen or after a newline, because a bare substring could match something else. The final assert dumps phone.Output so a failure shows the whole transcript. A test should pin down that a brand-new phone ends up on HomePage through this path.